The error list misbehaves once the user sorts it by a column. Selecting an error from code focuses and highlights the wrong row. Removing an error can misjudge whether the focused row was the one removed. Refreshing the last error's Column value redraws the wrong grid row. In every case the grid should act on the row that belongs to that error, whatever the sort order. Separately, when the saved word-wrap setting is off, loading settings only clears the menu check. The Description column should also show unwrapped text right away, in line with the restored setting.

Several public methods treat a row index in the data table as if it were a grid row handle. `SelectError` sets `FocusedRowHandle` to the table index and calls `SelectRow` with it. The removal method compares `FocusedRowHandle` with `errorIndex`. `RefreshLastRow` refreshes handle `RowCount - 1`, and its own comment admits it assumes the last grid row and the last table row are the same entry. That holds only while the grid shows rows in data-source order. Once the view is sorted, handles follow display order and the two numbering schemes diverge. The fix is to map the table index through `gridView.GetRowHandle` at each of these points. The alternatives would be to forbid sorting, which users rely on, or to scan grid rows for a matching error. The mapping call is the direct, cheap translation the grid already provides. In `RefreshLastRow` I pass `count`, which I take to be the last table index computed earlier in the method. Writing the Column cell into the table row is left as it is; only the refresh target changes. The doc comments that describe the old assumption need rewording.

Loading settings restores `miWordWrap.Checked` from the registry, but when that value is false nothing switches the Description column to the non-wrapping editor. So the grid may keep wrapping until the user toggles the menu. I assign `textEdit` to that column's `ColumnEdit` when wrap is off, guarded against `textEdit` still being null.

The control in the DbTools code has the same index-as-handle pattern and the same word-wrap gap, so it gets the matching fixes. Tests should sort the grid descending, then check three things. `SelectError` must focus and select the row showing that error. Removing the focused error must be detected as focused. `RefreshLastRow` must redraw the last table row's grid row. A further test should load settings with word wrap off and check the Description column's editor.